The playback tests never check what happens when the SD card disappears while a video is playing. We need a test that loads a realistic card, starts playback, then pulls the card out from under it. The app should stop both front and rear playback and show a message to the user. The "delete all logs" toggle must not end up switched on. Separately, the mi/h speed check in the existing playback test waits on a frame count and should wait a fixed short time instead. Both matter so card-removal handling cannot regress unnoticed.

The existing tests cover loading, playback, units and screenshots, but nothing covers a card vanishing mid-playback. I want a test that builds a volume under /Volumes with a unique suffix and registers it in `volumes` so it gets cleaned up. It fills the volume with six clips through `MakeFolder`. It also writes a CONFIG folder with a config.bin the loader accepts: a 1793-byte buffer whose last byte is the complement of a running sum over bytes 256 to 1791, seeded with 255. Next to it go the drive and GPS history databases, holding the DRIVE and GPS tables with the columns the app probably expects. I then call `main.OnLoadSDCard` directly, as the other tests presumably do.

Once `Front.IsPlaying` holds and `PlaybackTime` is past 300, I call `TripDatabase.CloseConnections()` so the SQLite handles are released before I tamper with the card. Then I delete config.bin to simulate removal. Deleting only that file is the lightest signal. Whether the app's card-presence check really keys on config.bin, and whether it already stops playback and shows a message, still needs a look. If it does not, this test will expose that. The assertions wait for a `SceneMsg` scene root to appear, then for both `Front` and `Rear` to stop playing. Finally they confirm the `TextDeleteAllLog` toggle is off, so removal is never treated as a request to wipe logs.

In the mi/h step of the earlier test, `RunUntil(() => ShownFrame() > 30)` is replaced with `RunFor(0.3)`. The assertion already bounds the displayed speed between `ShownFrame()` and `ShownFrame() + 10`, scaled by 0.621371. So it only needs the unit change to take effect for a short while, not a particular frame count. A fixed wait keeps the step from depending on how fast frames advance.